Three garage bugs need fixing. Choosing a rim recolours the car body and records a paint choice instead of changing the rims and saving the rim choice. Wheel-size sliders snap to whole numbers when switching cars. Opening the paint or rim-colour panel leaves some other panels stuck, so they don't open on the next click. Each should behave as its button suggests.

ChangeRim looks like a copy of the body-paint handler. Most branches set bodyMat[selectedCar].color and all of them write "selectedColor", while ChangeColorDisk paints tireMat's "_ReflectColor" and stores "selectedDisk". I'll make ChangeRim follow that pattern: each branch sets "_ReflectColor" and writes its index, 0 to 5, to "selectedDisk". "first" becomes red, "default" black, and the body material is left alone. The slider reload near the end of the customize code saves the wheel sizes with SetFloat but reads all four values back with GetInt, cast to float. So 1.3 comes back as 1. Reading with GetFloat fixes it. I still need to confirm that the suspension keys are also written as floats, which I expect.

For the panels, the two openers that handle disk colour and body paint reset only some toggle flags (diskFlag, bodyFlag, upgradeFlag). rimtexFlag, tyretexFlag and suspensionFlag keep their old values. The next click on those panels then reads as "close" instead of "open". Resetting those three flags alongside the others in both openers follows the existing pattern. The tests should check three things. First, for each later panel, clicking one of the first two panels in between still lets it reopen and show its specs. Second, ChangeRim("second") sets the reflect colour to blue, sets "selectedDisk" to 1 and leaves the body colour at its default. Third, a wheel scale of 1.3 survives rightButton unchanged.